The cleanup step that strips "t=" attributes from the attribute string matches "t=" anywhere. It also catches attribute names that merely end in "t", such as "format=", and "t=" in text between tags. A "t=" at the very start breaks it. Only real "t=" attributes inside tags should be removed, and all other content should be left intact.

Right now the loop takes every Ordinal IndexOf "t=" hit and removes from the character before it up to the end of that tag's first ">" or "/>". So "format=" or "height=" loses its tail and the rest of the tag. A "t=" in text content gets treated as an attribute. A hit at position 0 makes the start of the removal index -1, which the existing comment already says fails. I'll keep the removal logic as it is and only change how a match is found. I'll add a small IndexOfTAttribute helper that scans forward through the "t=" hits. It accepts one only when it is past position 0, has whitespace just before it, and the last '<' before it comes after the last '>'. That last condition means the hit is inside an open tag. If neither bracket appears, both LastIndexOf calls give -1, so the hit is rejected.

Because the helper skips hits it doesn't accept, a rejected "t=" can't make the while loop spin. Each accepted hit is removed, so later scans move on. The helper uses StringComparison without the System prefix, so I need to check that a using System directive is present. Tests should cover "format=" and "height=" staying intact, plain text containing "t=", a leading "t=", and a real t="..." in both ">" and "/>" tags.